The bonus-trigger effect code has a cast to float that does nothing. In three places where a scatter lands, the time at which the bonus effect is hidden is computed from an expression like `(float)(10.0f / 30.0f) * 1000.0f`. The division is already done on float literals, so the cast changes nothing and only adds noise. It also makes readers wonder whether some conversion matters there. I want the expression cleaned up so the hide time reads plainly, while the timing stays exactly the same, about 333 ms after landing. Nothing else should change.

When a scatter symbol lands, the code makes the bonus trigger sprite visible at `landingTime`, queues a tile map animation over frames 0 to 9 at 24.0f, and queues a trigger sound. It then hides the sprite with `QueueVisible(..., false)` at `landingTime` plus the frame duration in milliseconds. The comment in the first spot explains the figure: 10 frames at 30 fps, roughly 333 ms. That duration is written as `(float)(10.0f / 30.0f) * 1000.0f`. Both operands are float literals, so the quotient is already a float. The explicit cast is redundant.

My fix is to drop the cast and keep the parenthesised `(10.0f / 30.0f) * 1000.0f`. That leaves the "frames over fps" intent visible, and the result is identical because the operation order and types do not change. I considered folding the expression into a precomputed literal or a named constant. A literal would hide the frame/fps meaning. A constant would be a bigger edit than this cleanup needs. The same expression appears three times: the symbol-retrieval loop, the loop indexed by `[i, j - 1]`, and the `looperReel`/`looperRow` block. All three should change together so the code stays consistent. I will leave every argument and the `scatterCount == 2` sound selection untouched.

There is no behavioural edge case to handle. The value before and after is the same single-precision float, so the hide time does not move. If a test exists or gets added, it should pin down that the hide event on a landed scatter is queued at `landingTime` plus about 333.33 ms in all three code paths. That guards against later edits that change the timing by accident.